The main form no longer builds against the product-management client types, which are now referenced from another namespace. A product-link failure is also logged as coming from the wrong method, and the output-folder-inside-input-folder check hard-codes a backslash. Logs must point to the right place, and the check must follow the platform's separator.

The form imports BulkWatermarkTool.ProductManagement. The other forms that talk to the licence service (the nag and licence dialogs) import a top-level ProductManagement namespace instead. So the client types probably live there now, and this file's import has to follow or it won't compile. I'll check any other files that still use the old namespace.

Two small faults are in the same file. The catch block after the product-link code reports "Exception in baseFontSize_Scroll()", a copy-paste leftover that sends anyone reading the error list to the wrong handler. It should name GoProductLink. The validation that stops the output folder from sitting inside the input folder lowercases both paths and tests whether the output contains the input plus a literal "\\". I'll use Path.DirectorySeparatorChar so the separator comes from the platform, not a string constant. The batch code already trims that same character. Appending a separator keeps a sibling folder such as C:\a versus C:\ab from being rejected as nested. A test should cover a nested output (rejected), a sibling with a shared prefix (accepted), and the error text raised when opening a product link fails.